The Settings page cannot be used yet. Its existing handlers, such as editing a checkbook or resetting program settings, depend on page state and helpers that do not exist, and nothing fills the page. Users need one place to pick the interface language (Arabic, French or English), see and add companies, review each checkbook's remaining leaves and alert level with a way to edit it, and turn LAN data sharing on or off with a shared folder. Every label should appear in the chosen language. Sharing changes should take effect at once, with a clear message when the chosen folder cannot be found.

Right now the Settings page holds only event handlers: OnEditCheckbook and the ones after it, which probably include the reset-settings flow. They refer to page state and helpers that nothing defines. There is no constructor that calls InitializeComponent, no loaded data, no settings service, no translation helper and no code that builds the checkbook rows those handlers expect. The page needs its state, its setup and its loading code before any of that logic can run.

I'll build the page the same way ChequePage and ShellPage are built. The constructor sets FlowDirection from AppLanguageService.Current and fills each header and button label through a small T(arabic, french, english) helper over AppLanguageService.Text. The language combo lists the three languages in the same order as the AppLanguage enum, so the selected index converts straight to a language. I considered a list of value/label pairs, but the enum order is fixed and the index keeps it short. I'll write a comment noting that the two orders must match. SelectionChanged is hooked only after the initial SelectedIndex is set, so building the page never saves a language. The status message says the new language applies at the next start. That fits the code as it stands: ShellPage and the pages read the current language once, when they are constructed.

LoadAllAsync calls LoadAsync(force: true). SettingsService keeps a static cache that every instance shares, so forcing the load ensures the page shows what is on disk after a save or a switch to a LAN folder. The companies line marks the active company with a check and shows a dash when there are none. The checkbook rows are rebuilt from scratch on each load, and every Edit button carries the checkbook's Id in its Tag, because OnEditCheckbook already expects that. The LAN toggle and folder come from the program settings, and UpdateLanUiState enables the folder box and the Browse button only while sharing is on. I still need to check whether the XAML calls UpdateLanUiState when the toggle flips, or only on load.

Adding a company relies on AddCompanyAsync, which refuses a blank name and returns false. In that case the page shows a prompt and keeps the text. On success it clears the box and reloads. The folder picker needs a window handle because the app is unpackaged, so I take it from XamlRoot.ContentIslandEnvironment.AppWindowId. A cancelled pick leaves the text box unchanged. ReadFiniteNumberBoxValue covers a NumberBox that has been cleared, where Value is NaN, by using a fallback value. It is probably meant for the checkbook edit dialog.

Saving the sharing settings writes them, then calls ApplyStartupSettingsAsync straight away, so the data path changes without a restart. After that it refreshes the shell's data-source line, reloads this page and refreshes the shell notifications with force. ShellPage.Current can be null, so those calls use the null-conditional operator, and the notifications refresh falls back to a completed task. If sharing is on but SharedDataFolder is still null after the apply, the folder was not found. In that case the message tells the user that the settings were saved but the data stays on this computer. Otherwise it simply confirms the save.

Tests should cover several cases. Building the page must not call the language service's save. Picking a language must save the enum value that matches its index. A blank company name must be refused and must leave the list unchanged. Saving with sharing on and a missing folder must show the "stays on this computer" message, and a valid folder must move the data path. The folder controls must be disabled whenever the toggle is off. A NaN NumberBox value must return the fallback.